The launcher crashes on startup in two cases. One is a first-time install flagged as a new launcher, where no program folder exists yet. The other is a leftover temp folder whose extracted program directory is missing, which is the state a failed download leaves behind. In both cases it should carry on normally: download the program in the first case and show the games button in the second. Tests should cover both.

On start, when `_player.New_Launcher` is set, the launcher calls `Directory.Delete` on the RMLauncher/VelraRix-Test folder with no existence check. On a fresh data folder that folder does not exist yet, so the delete throws and `DownloadVersion` never starts. The temp cleanup branch has the same problem: `File.Delete` on the zip is fine when the file is missing, but `Directory.Delete` on temp/VelraRix-Test throws if only the bare temp folder remains. I guard each directory delete with `Directory.Exists` rather than wrapping them in try/catch, so real IO errors still surface. While working there I also correct the "/RMlauncher" casing in the download branch to "/RMLauncher" so it matches every other path. That matters on case-sensitive file systems.

For tests, I extend the new-launcher test. It wipes the data folder, saves version "2.0" as new, runs the scene, and asserts that UnityPlayer.dll lands under RMLauncher/VelraRix-Test. In the leftover-temp test I publish "1.0" first, then after the cleanup assertions run the scene again with only the temp folder present and check that the log contains "Button_Games: shown".